The TLS 1.3 key-exchange code is hard to read and maintain because many members it relies on have meaningless names. These include the hybrid key-share validators, the public-key accessor on key pairs, the disposed-object throw helper, the empty-optional factory, and the shared-secret and key-generation methods. A reader cannot tell what a call does without jumping to its definition. I want these members to have descriptive names that state their purpose, with every caller updated to match. Behaviour must stay exactly the same: the same handshake results, the same validation outcomes and the same exceptions.

The key-pair code in Rebex.Net.Tls13 works, but it reads badly. The public-key validation switch sends the three hybrid groups to HybridKeyPair.luixo, izsrm and zdior. OnDisposeCheck calls ThrowHelper.xfdoq. CreateClassic exports the public key through key.tewpl(). The hybrid public key is built by joining xfnjs from the post-quantum pair and the classic pair. CreatePostQuantum starts from SafeAccessorFactory.bbten<PqKem>() and gets the client's public key from kem.GetValue().xczov(). None of these names says what the call does. For example, the reader has to open HybridKeyPair to learn that luixo checks the key-share length against the X25519/ML-KEM-768 ciphertext or public-key length, depending on the connection end.

The fix is to give each of these members a descriptive name at its definition and at every call site. The validators become IsValidX25519MLKem768Key, IsValidSecP256r1MLKem768Key and IsValidSecP384r1MLKem1024Key, which matches their NamedGroup case labels. xfnjs becomes PublicKey, xfdoq becomes ThrowObjectDisposed, bbten becomes Empty, and tewpl becomes ExportSubjectPublicKey. xczov on the KEM becomes GeneratePublicKey, because it is only called on the client side to produce the key share. I prefer renaming to adding comments or thin wrapper methods. Wrappers would leave two names for the same thing, and comments would not help at the call sites, which is where readers get lost.

The base AsymmetricKeyPair needs the most care. siqcx is abstract and njwdx is virtual, and the hybrid pair overrides both. If I rename them to GenerateForNamedGroup and GetSharedSecret, the base declaration and the overrides have to change together. Otherwise the override keyword has nothing to bind to and the build breaks. The other properties get the same treatment: jhkju becomes Algorithm, xzaik becomes Kem, kwvod becomes PublicOnly, jdpju becomes HasPrivateKey, hubhl becomes IsPostQuantum, and acjkn becomes Validate. The protected disposal hook lgftd becomes OnDispose, and the optional's wihny becomes IsEmpty. PrivatePublicServerKeyPair exposes its own public-key property as wrtrm and its inner pair as qqrfb; these become PublicKey and KeyPair, so its wrappers read the same as the members they forward to.

I keep the scope narrow on purpose. Several names stay unclear, such as dbmed, pcdvb, ydzqe.npkws, the ConnectionEnd members used inside the validators, and the NamedGroup members used in the hybrid class. I leave them alone for now so the review stays a set of meaningful renames. Any of them can be handled in a later pass once its meaning is confirmed. None of the logic changes. The branch conditions, the order of concatenation (post-quantum first for X25519, classic first for the two NIST-curve groups), the padding of the FFDHE public key to the length of P, and the exceptions thrown all stay exactly as they are.

Other call sites of these members in the project need checking, because any caller still using an old name will stop compiling. The compiler will list them, which is the main benefit of a plain rename over something looser. I also need to look for reflection or string-based lookups of these member names, since the compiler would not catch those. That is probably not an issue for members like these, but it is worth a search.

For tests, the useful guarantee is that behaviour is unchanged. The validators should still accept exactly the ciphertext length when called with the connection end named ConnectionEnd.txvgr, and the public-key length when called with the end named ConnectionEnd.botwi, and reject every other length. A full handshake over each hybrid group and a classic group should still produce matching shared secrets on both ends. Disposing a key pair and then using it should still raise the object-disposed exception for the right type.